When the train engine searches along an edge for the nearest other train, it misjudges trains whose footprint spans run in reverse (FromMm greater than ToMm). It also gives up as soon as one direction finds a train between the pair, without trying the other end. The result is that obstacles are missed or wrongly skipped. Both directions should be judged correctly so that blocking trains are reliably found.

Right now, while walking an edge, the skip test for another train's span assumes FromMm is the lower end. Walking along, it skips a span when FromMm > offset + Epsilon. That looks inverted: it throws away spans that are ahead of the offset. The boundary it then keeps is FromMm along and ToMm against. A span stored in reverse gives the far face instead of the near one. I will compute the near face first: the lower of FromMm and ToMm when walking along, the upper when walking against. Then I skip only when that face is behind the offset by more than Epsilon. That one value feeds both the skip test and the nearest comparison, so they cannot disagree.

Second, when the walk from one end finds a train between the pair, the method returns null and never tries the other end. I will change this so the walk simply continues to the other end, and I will update the comment to say so. What happens after both ends are exhausted still needs a look, to make sure the outcome is right.

Tests should cover:
- a reversed span ahead of the offset is found as nearest;
- a span behind the offset is skipped in both directions;
- a train between the pair on one end still allows the other end to be searched.